The rotation handlers in this WPF editor are hard to read. Each branch that rotates a selected RichTextBox, Image, Rectangle or Ellipse uses cryptic local names: the text box is called `tt`, the current angle is `AngleRight` even in places that have nothing to do with rotating right, and the matched transform is `rr`. Anyone maintaining the rotate code has to decode these names every time. Please give these locals clear, conventional names so the rotation logic reads plainly. Rotation behaviour must stay exactly the same for every element type.

Several handlers in this class repeat the same pattern. They check what kind of element `ink.GetSelectedElements()[0]` is: a RichTextBox, an Image, a Rectangle or an Ellipse. They cast it with `as`, null-check it, and read the existing angle if the element's `RenderTransform` is a `RotateTransform`. Then they assign a new `RotateTransform` of the old angle plus `val`, centered at half the element's Width and Height. The logic is fine. The naming is the problem. The RichTextBox local is `tt`, the running angle is `AngleRight`, and the pattern variable is `rr`. `AngleRight` is especially misleading: it is a PascalCase local, and the same name turns up in every block whether the rotation goes left or right, since the direction lives entirely in `val`.

I'm renaming only the locals that carry the confusion. `tt` becomes `textBox`, `AngleRight` becomes `angle`, and `rr` becomes `rotation`. I'm applying this consistently in every block where they appear: the rotation handler near the top of the class and the two later handlers. The element locals `im`, `Imge`, `Rect` and `Ellip` are also unconventional. I'm deliberately leaving them alone so this pass stays narrow and easy to review. They are at least recognisable abbreviations, and renaming them can happen separately if wanted.

I considered going further. The blocks are nearly identical, and the code invites one helper that takes a FrameworkElement and applies the rotation, which would collapse the four type branches per handler. That would be a behavioural refactor with its own risks. It would change which casts happen and how Width and Height are read. It would also make this change much harder to verify by eye. A pure rename is mechanically checkable, so I'm keeping it to that and leaving consolidation as a possible follow-up.

The main edge case for a rename is scoping. Every `angle`, `rotation` and `textBox` is declared inside its own if-block or pattern match, so reusing the same names across sibling branches doesn't collide. That is already how `AngleRight` and `rr` were repeated. I need to make sure no enclosing scope in these methods already declares `angle`, `rotation` or `textBox`. If one did, C# would reject the inner declaration or it could shadow something unintentionally. That still needs a quick look at the method bodies around these blocks before I rely on the compiler. The arithmetic (`angle + val`) and the center points (`Width / 2`, `Height / 2`) stay exactly as they are. Note that for elements whose Width or Height are unset, `Width / 2` will be NaN. That is existing behaviour I'm not touching here.

Nothing outside these handlers should need to change. These are all method locals, so no XAML bindings, event wiring or other classes can reference them. One rough spot stays: the cast pattern `(x.RenderTransform as RotateTransform) is RotateTransform rotation` is redundant and could simply be `x.RenderTransform is RotateTransform rotation`. I'm leaving it as-is to keep the change a pure rename.

For verification, the project must compile. A test, or a manual check if there's no UI test harness, should confirm that rotating each element type still accumulates angles. Rotating an element that has no existing RotateTransform should give exactly `val` degrees. Rotating it again should give twice that. The center should remain at half its Width and Height. Running this for a RichTextBox, Image, Rectangle and Ellipse through each of the three handlers pins down that nothing changed.